When I switch a station between sender and receiver while it is stopped, the main button keeps its old label: it still offers "Iniciar transmisión" on a receiver, or "Iniciar recepción" on a sender, until something else refreshes it. The label should always match the station's current role and whether it is running, so it never says the wrong action.

Today the text of BtnBroadcast is set in the method that also paints LiveBadge and LiveText and locks the controls that can't change on air. It chooses between the reception and transmission labels from st.IsDecoder and the local `live` flag. The problem is that the role can change while the station is off air, and that method probably doesn't run in that case, so the label keeps describing the old role. UpdateProtocolIndicator is probably the refresh path that already runs on those changes, since it redraws LedSrt and TxtLedSrt from the station's LiveBrush and StatusLine.

I'll move the label into UpdateProtocolIndicator and compute "running" with IsStationRunning(st) rather than the other method's `live`, because `live` only exists there. I still need to confirm that IsStationRunning matches `live` during the reconnecting and no-audio states, so the label doesn't flicker. A test should switch the role while stopped and check all four combinations of role and running state.